Passwords in tbl_UserLogin are kept as plain text, and the login page finds a user by matching both name and password directly in the query. The table is moving to bcrypt-hashed passwords, so login must accept a correct password against its stored hash.

Today the login handler runs a query with both LoginName and Password in the WHERE clause, and treats an empty result as a failed login. Once the Password column holds bcrypt hashes, that equality never matches. Each hash carries its own random salt, so I can't hash the typed password and compare it in SQL either. Instead I'll fetch the row by LoginName alone and check the typed password in code with BCrypt.Net.BCrypt.Verify against dt.Rows[0]["Password"]. Folding that check into the existing condition keeps one "Wrong login name or password." message for both an unknown user and a bad password. The Rows.Count check short-circuits first, so Verify never reads a missing row.

Edge cases matter here. If login names aren't unique, only the first row is checked, and the schema probably needs a look for that. Verify likely throws on a value that isn't a bcrypt hash, so any plain-text rows still stored have to be rehashed beforehand. The BCrypt.Net package reference also has to be added to the project. The test seed data already hashes with crypt('pw', gen_salt('bf')), which produces standard bcrypt strings. Tests should pin down three things: the right password logs in, and both a wrong password and an unknown name show the error.